The generated OpenAPI document for published OData services has two mistakes. Paged collection responses declare the property as "@odata.nextlink" instead of the OData-standard "@odata.nextLink". The update operation declares a 201 Created response when it should declare 200 OK. Clients generated from the spec mishandle both.

When an entity set uses paging, the collection response schema adds the next-link property under the key "@odata.nextlink". OData's control annotation is "@odata.nextLink" with a capital L, and JSON property names are case-sensitive. Clients and code generators reading this spec therefore look for a property the server never sends, and paging breaks. The fix is just the key string. NextLinkSchema itself stays as it is.

The operation that takes KeyParameters, probably the update, registers EntityResponse under "201". Updating an existing entity returns 200 with the representation or 204 without it; 201 belongs to creation. So I change the status code to "200" and keep the 204 and default Error entries. I should check that the create operation elsewhere still declares 201. A test should generate the document for a paged entity set and assert the exact "@odata.nextLink" key. It should also assert that the update operation's responses are 200, 204 and default.